After a lottery or exchange, rewards of type "weapon_sk" are routed to the token-card reward screen together with the refinement, evolution and limit-break types. They should follow the other reward path instead. The handling of a real area ID on the bar-select panel and of an empty successful draw in GachaCheck should also be simplified, with comments that state exactly what happens.

Right now the reward-type check in the lottery result sets WebRequestType.TokenCard when itemType is "chara_rf", "weapon_rf", "weapon_ev", "chara_lb" or "weapon_sk", among other values. Anything else takes the else branch. Taking "weapon_sk" out of that condition is enough to move it to the other branch, and nothing else in the check needs to change. Other places that compare item types against "weapon_sk" probably need a look so the reward screens stay consistent. A test should check that "weapon_sk" no longer gives TokenCard while the other types still do.

I am also simplifying two nearby paths, and both change behaviour, so I am rewriting their comments. For a real _areaID, worldID will come straight from getAreaInfo(_areaID).worldId with no null fallback. An area ID that getAreaInfo does not know would then throw instead of defaulting to world 1, so I still need to confirm whether every non-INVALID_AREAID value reaching this point resolves. When a draw succeeds but SeqReward.GetCardListNum() is zero, the code will only log the error, and the state stays GachaCheck instead of calling InitLottery. Whether the sequence then waits forever is something I need to verify before relying on it. Tests for both paths should pin down exactly what happens.